The core media contracts no longer fit how the library is used. A media item's location can only be a file, so a library folder has nothing to return and throws. Lists are flat: a watched folder's subfolders cannot be modelled as child lists. Callers cannot look an item up by id or path through the general library contract, or treat a list of file items as a list of a broader item type. Several members are dead or overlap. The contracts should support nested folder lists, folder locations, missing folders and library-level lookup.

Today IMediaItem.Location is an IFilePath. Every implementer must produce a file, which is why LibraryFolder.Location throws InvalidOperationException and the music playlist throws too. I want Location to be an ILocation. A folder can then return a location for itself, which LibraryFolder will do with new FolderLocation(this), and an FsdsList built over a folder can hand that location on. Code that needs a byte count now goes through a small extension, TryGetFileSizeInBytes on ILocation. It answers false with size 0 when the location is not a file. Callers that used Location as a file path will probably need that treatment, and the compiler will point them out.

The list interfaces are the second problem. IMediaItemList<T> is invariant, so an IFsdsList over IFsdsFileItem cannot be used where a list of the broader visual item type is wanted. T appears only in output positions (Items and the indexer), so I can mark it out. I will also have it derive from a non-generic IMediaItemList that callers can use without knowing T. IFsdsList then becomes a list of IVisualMediaItem and an IMediaListTreeNode. It gains FolderPath, RootFolderPath, FlattenedChildFsdsLists and the child-list operations: ContainsChildListForFolder, TryFindMatchingListForFolderPath, AddChildListHierarchy, AddChildList and CreateAndAddChildList. That is how subfolders become nested lists, not a flat id bag. GetClone also gets an overload that takes an owner, because the Owner property is going away and a clone has to be attached to a library some other way.

Several members go away. IsAllItemsProvider and IsAllMediaList leave the contracts. In their place, IMediaLibrary gets GetAllMediaItemList, and IsVirtual leaves IFsdsList. The music playlist keeps IsAllMediaList as its own property and derives IsVirtual from it, so that part of the behaviour survives outside the interface. Title, FilePath, Thumbnail and Owner leave IFsdsFileItem, which now derives from IVisualMediaItem. I expect that type to carry whatever callers still need, but each removed member's callers need a look. CategorizeFileItem, GetFileInfoStatus, UpdateList and AddFileItemToLibraryAndList are dropped from IFsdsLibrary. I should confirm nothing outside the implementation still calls them.

Some signatures change to return information. SizeInBytes becomes GetSizeInBytes(), because computing it walks files and a property hides that cost. RemoveFileItem returns bool so callers can tell whether anything was removed. AddValidatedList returns the FsdsAddFolderResult, and RemoveList returns LibraryStructureChangeEventArgs, so the caller can raise the structure change itself. RemoveFileItemFromLibraryAndList gets an optional removeFolderItemsEventHandled flag with default false, so existing callers keep their current behaviour. InvalidateSubListCache is added because the child-list structure is cached.

IMediaLibrary gains TryResolve, TryGetMediaItemByPath and FindMatchingMediaItem, so lookups go through the general contract and not through casts to concrete libraries. IFsdsLibrary, IFsdsList and ILibraryFolder redeclare Id with new, since each has a more specific id type than IMediaItem's IMediaRef. ILibraryFolder gains IsMissing, which LibraryFolder implements as !Exists. Every IMediaItemList implementer must add ContainsKey; the playlist checks its _trackIds.

Tests should cover several things. A LibraryFolder's Location should not throw and should point at the folder. IsMissing should track whether the folder exists on disk. TryGetFileSizeInBytes should return false with size 0 for a folder location. An IFsdsList should be usable as an IMediaItemList<IMediaItem> through covariance. Building child lists for nested folders should give a FlattenedChildFsdsLists that contains each folder once. RemoveFileItem should return false for an id that is not in the list.